When a user reopens a product's model view while the previous product's next page of comments is still loading, that late page is appended to the freshly reset comment list. The new list ends up with stale extra entries. Reopening should show only the new product's comments, never leftovers from an earlier request.

In InitModelShowInfoBox the reset path puts the View2 and View4 content back at the top and sets start to 0. It does nothing about a comment-page request that is already underway. That request probably runs as a coroutine on the same MonoBehaviour. When it finishes after the reset, it adds its items to the new list. The simplest fix is to call StopAllCoroutines before start is reset, so no earlier request can land. I am assuming every coroutine on this component is tied to the old product and is safe to drop, and that still needs a check. Tracking a per-request token would also work but is heavier.

The test should walk through the exact race. Open 6001#plan_a_3d, let it settle, open the comments tab, and drag View4 to trigger the next page. Then go back and choose the same product again before that page arrives. After 30 frames View4 should hold exactly the first page, 5 items, with nothing from the abandoned request.